The multidimensional query reader matches result headers to hierarchy levels incorrectly. Where a level's unique name is needed, it reads the hierarchy's unique name instead. The default measures level is wrong, and per-hierarchy level lists hold the same hierarchy name over and over. Headers then map to the wrong levels. Level identity should be resolved correctly so query results line up with their levels.

In MultidimensionalQueryDataReader I compute defaultLevelUniqueName by calling _accessor.GetLevelProp on the measures hierarchy at level 0, but I ask for the "HIERARCHY_UNIQUE_NAME" property. The variable is named for a level unique name, so it probably ends up holding the measures hierarchy's name instead. The same mistake shows up later. For each hierarchy I build the levels array from GetHierLevelsOrdered, projecting lvl["HIERARCHY_UNIQUE_NAME"]. Every entry is then the same hierarchy name, so the array cannot tell one level from another. Anything that matches result headers to levels by name will fail or collapse onto one entry.

The fix is to read "LEVEL_UNIQUE_NAME" in both places. The levels are already ordered and indexed the right way, so switching the property key is enough. There is no need to rebuild the lookup some other way. I should still check how defaultLevelUniqueName and levels are used downstream, to be sure they are compared with level names and not hierarchy names. A test should run a query with a multi-level hierarchy plus measures. It should assert that each result header maps to its own distinct level and that the default measures level is the level's unique name.